Pages leave themselves attached to app-wide events after navigating away. Every left page keeps reacting to later data-list changes, and this page can also react to a group save coming from another page. Once a page is left, it should stop responding to those events.

In OnNavigatedTo, this page subscribes to App.DataListChanged and App.ReactivatedEvent. OnNavigatedFrom only takes off ReactivatedEvent. DataListChanged stays attached, so a page that is off screen still runs its DataListChanged handler whenever the data list changes. Each return visit probably adds one more copy of the handler. The page also hooks App.SaveGroupEvent to SaveGroup when it opens the group page, presumably somewhere else in this file. Nothing removes that handler once the group page is done, so a later save from a different page could still land here.

My fix is to take DataListChanged off in OnNavigatedFrom, which mirrors the ReactivatedEvent handling. OnNavigatedTo subscribes again on the way back. I also drop SaveGroup in OnNavigatedTo. Coming back from the group page means its save has already happened or was cancelled, and removing an unsubscribed delegate does nothing, so this works in both cases. The other pages need the same DataListChanged removal. A test should check that after leaving and returning, one data change runs the handler once, and that a group save triggered elsewhere does not reach this page.